The tests still point at the old numbered part folders, such as "015_JalmeTroClubAccountingTaxPrinter" for the 2012 state printer's App.config. Their doc comments also speak of "015 on 016". The folders now go by project names, like JalmeTro.ClubAccounting.TaxPrinter2012State, so the tests should use those names. Otherwise the config copy breaks and the comments stop making sense.

In this test file, State2012Driver's Compile builds a driver executable with DriverProgram.Compile. It then copies an App.config next to it through AppServicesTests.Repo("015_JalmeTroClubAccountingTaxPrinter/App.config"). The class summary describes the printer as "015 on 016", which only makes sense under the old numbering. With the repository folders named by project, I want that path to be "JalmeTro.ClubAccounting.TaxPrinter2012State/App.config". The summary should say the printer runs on the 2012 StatePDF library, which matches the PDF2012 alias already imported from TaxPrinter2012StatePDF.

The same rename has to reach every other test that names a numbered part. That includes the 2008 state driver's config copy, the Blank.mdb lookup under JalmeTro.ClubAccounting.Desktop, and the "(part NNN)" notes in the *Cases summaries. I'd still check the remaining test files for leftover numeric folder prefixes. I keep going through AppServicesTests.Repo rather than hardcoding anything, so only the relative path changes. The state-run tests themselves pin this down: if the config path is wrong, File.Copy throws before any driver runs.